At start-up the app never reads the remote settings: the store address, the newest released build version and the file server address. The download and landing screens depend on those values, so an out-of-date build is never stopped and sent to the store. The loading screen should fetch these settings before it closes. The landing screen can then hold an old build on the update prompt.

Right now the loader sets _loadsEnded to 0 and _loadsStarted to 5. It then counts FinishLoad calls from social init, the game service login or skip, the backend user login, FinalizeLogin, and the product refresh. Nothing on that path asks ParseModule.ConfigController for the remote config. The landing screen's version check and the download screen's file server prefix therefore probably see empty values. I'll start ConfigController.RetrieveConfig at the top of the start routine, next to SocialConduit.Init, and pass FinishLoad as its callback. It then becomes one more tracked load, and I don't need to chain it in front of social init, which would make start-up longer. The count has to rise to 6. Otherwise the loader closes before the config arrives, so both the big comment and the one above the final CheckLoaded need rewording. I need to check that RetrieveConfig calls its callback on failure as well, or the loader could hang.

In the other file, SplashState calls OldVersionPopup.VersionCheck after spawning its own popup. Tests should boot and confirm that StoreUrl, BinaryVersion and FileServerPrefix come from the settings file. With a newer BinaryVersion, the game should stay on SplashState under the update popup, and the back key should open the store URL while the popup stays up.